The rendering surfaces store their pixel dimensions in fields named timerList and lineID. These names say nothing about what the fields hold, so every reader of the TIFF, PNG, CCITT, binarization and PCL image code has to work out that they mean width and height. The fields should be called width and height everywhere they are read or written. This is a naming cleanup only: rendering and encoding output must stay exactly the same.

In the TIFF export path, the surface-reuse check multiplies settings.RenderingSurface.timerList by lineID and by bytesPerPixel, and compares that with the byte count the next page needs. The black-and-white branch builds a PdfBlackWhiteByteRenderingSurface and a CcittEncoder from image.timerList and image.lineID. The encoder's Width and Height are also set from those two fields. The names are misleading, and the code only makes sense once you know that timerList is the width and lineID is the height. The thresholding and dither filters show the same mapping: they loop y up to lineID and x up to timerList, and compute the stride from (timerList + 7) / 8.

I am renaming the fields on the surface type itself to width and height rather than adding wrapper properties. Wrappers would leave the confusing names in place and add a second way to reach the same data. Because C# will not compile any leftover reference to the old names, the rename has to reach every user of the fields. That includes the PNG/CCITT export file, the colour-space conversion wrapper, the three binarization filters and the PCL image, mask and stencil handlers, plus probably more files. I still need to search the whole project, including any reflection or serialization that might use the field names as strings.

The rename changes no behaviour, so existing tests should pass unchanged. A useful check is a non-square page, for example wider than it is tall, exported through the TIFF CCITT path and the PNG path. The output dimensions and bytes should match what the code produces today, which confirms that width and height were not swapped anywhere.